On Android, one ads manager should show an interstitial ad when a level is cleared, and again when the player clicks Restart, Next or Menu. Going back to the main menu must not leave extra ads managers behind. In the other mode a level can be started in, no interstitial should appear. Nothing checks this behaviour today, so ad regressions go unnoticed until release.

The game tests have no check for the interstitial flow. I want a test that plays level 1, drives into the lot and waits. It should see exactly one "Interstitial shown" in the output, counted with a regex so that a doubled ad fails. Then each of RestartButton, NextButton and MenuButton should produce another one. After the menu click, MainMenu should be shown and Engine.Objects should hold a single object tagged AdsManager. That last check catches a manager that gets duplicated on each scene load. The second half starts level 1 with the extra true argument to Play.Level, which probably selects the non-Android or ads-off setup. It then asserts that nothing containing "Interstitial" appears even after a clear and a restart.

Driving is the realistic way to clear a level. DrivingTests already has the IntoTheLot input sequence, so I'm making it internal instead of copying it. Its comment says it only works from level 1's or level 3's start. After Next I'm probably on level 2, so there I send ParkingComplete to the Player directly instead of driving. Short waits between clicks let the scene loads settle.